In the settings dialog, typing a lock password in the project password box does not tick the password-protection checkbox, and clearing it does not untick it. The box should keep that checkbox in step with its text. The missing-sound-folder message must also keep building correctly.

txtLockPassword_KeyUp sets ProjectSecureOpModeByPasswordCheckbox.Checked to whether ProjectPasswordTextbox.Text is non-empty. It has no Handles clause, though, so it probably never runs and the checkbox ignores the password box. Several MainForm handlers, such as Timer1_Tick and btnOperatorLock_Click, have the same gap and are getting Handles clauses. I'll follow that pattern and add Handles ProjectPasswordTextbox.KeyUp instead of calling AddHandler in a constructor, which keeps the wiring next to the code. I still need to check that nothing else subscribes this handler. If something does, it would fire twice. The assignment gives the same result either way, but a double subscription should still be removed.

The sound-folder branch builds its CantFindFile message with an unqualified Environment.NewLine. The other files are switching to System.Environment, so a project name called Environment probably now shadows the framework type. I'll qualify it the same way here. A test should check that KeyUp with text sets Checked to True and that an empty box sets it to False. It should also check that the missing-folder message still names the path on its own line.